Reopening a link after it has closed is unreliable. Leftover receive-parser, queue and send-flag state from the previous session leaks into the new one, and the open call can return immediately from a stale signal. An active open that fails returns as though it succeeded. Oversized outgoing messages are accepted without complaint. Opens should start clean and report failure, and bad messages should be rejected early.

The open method sets _UserClose, _ActiveOpen and _Stop, then starts a new main thread and blocks on _OpenCloseResetEvent. It does not reset the receive parser (_RxState, _RxPos, _EscapePending), the pending message slot _MsgQueue, the ready-to-send flags or the retransmission-timer flag. A second open on the same object therefore inherits half-parsed frames and stale flags. If the event was left signalled by the earlier close, WaitOne returns at once. I reset all of that per-session state before starting the thread. I clear _RxState to DetectSynch, _RxPos to zero and the flags to false, null the queue, and Reset the event. After the wait, an active open checks IsOpen() and throws if the handshake did not reach ESTABLISHED. A passive open keeps waiting as its comment describes, so I leave it without that check.

In the send path, a message longer than MAX_LENGTH should fail in the caller's thread with an ArgumentException. Otherwise it fails later, or silently, in the main thread. A null message still passes through as before. Tests should cover close-then-reopen, a failed active open throwing, and a MAX_LENGTH+1 message being rejected while a MAX_LENGTH message is accepted.